Every setter on the EDFA base class takes its argument as `currentvalue`, including gain and all the LOS, no-optical-power and temperature thresholds. The name is wrong for everything except the pump current threshold, and it misleads anyone reading a signature or using named arguments. Each parameter should be named for what it carries, consistently across the base classes and their drivers.

In the base class, `SetGain` and the threshold setters (input and output power LOS, no optical power, module temperature low and high, pump temperature low and high) all declare a `float currentvalue`. The drivers copy that name, so we get lines like a gain scaled by 100 from `currentvalue`, or a temperature threshold scaled by 10 from `currentvalue`. The name was probably carried over from `SetPumpCurrentThreshold`, where it is correct. I'll rename to `gainvalue` for `SetGain` and `thresholdvalue` for the other seven. `SetPumpCurrentThreshold` keeps `currentvalue`, because there it really is a current.

C# does not require an override to use the same parameter name as its base. A mismatch compiles, but named arguments then behave differently depending on the static type, so I'll rename every declaration of each setter the same way. That covers this base class, the other base declaration and the driver overrides. In the driver whose local byte arrays are named `byteCurrentVal` I'll also rename them to `byteGainVal` or `byteThresholdVal` so the bodies read correctly, while `intInByte` in the other driver stays as it is. Frame bytes, scaling factors, casts and checksums stay exactly as they are. Any callers that pass `currentvalue:` as a named argument still need a search. There is no behaviour to test, so a clean build and unchanged command frames are enough.